Several work-order report queries in the DAL forms code give wrong results or fail outright. In the shared database, the formula-name filter is ignored. Converting a record's Condition value throws when the value is blank or not a number. The batch end time is read from the start marker, so it duplicates the start time. The error-rate column fails when a material's set weight is zero. Weighing and alarm details can pull in rows from other sites or machines. Reports should filter, convert and compute correctly, and show only this site's and this machine's data.

There are several independent faults here. I'll fix them together because they all live in the same report code. The first is the work-order list query for the shared database. It drops the date range only when WorkOrderNo or FormulaCode is given, and its WHERE chain only knows those two fields. A user who types only a formula name gets the date-limited list with no name filter at all. The comment says the other branch already treats formula name the same way. So I'll make formula name skip the date range too. I'll also extend the chain so that whichever filter comes first opens the WHERE and each later one adds an AND. The case with only FormulaName needs its own else-if that opens the WHERE.

The second fault sits in three places. Each one looks up a Condition ConfigSN with dt_Condition.Select and a filter of the form "ConfigSN={0}". When Condition is empty, the filter reads "ConfigSN=", which is a syntax error, so the row loop throws. A non-numeric value fails the same way. I could guard for blank strings and keep Select, but that still leaves any odd value to break the expression parser. A LINQ Where that compares the ToString() of both columns can't throw on content. An unmatched value then falls through to the existing branch that blanks the field, which is already the documented intent. One change in behaviour: a value like "05" no longer matches ConfigSN 5, because the compare is now on strings. I expect the stored values to be plain integers, but it is worth a check.

Third, the end-time lookup reads t_MFG_ProcessTypeRecord with AttributeID='Start', so "end" simply repeats a start time. It should read 'End'. Its process-type restriction is also different from the start side. Under UseHighMixerControl it excludes the group H configs coded L0 and L1 with a subquery, and without high-mixer control it applies no restriction at all. I'll limit it to the mixing steps instead: process type 24 with high-mixer control, and 4, 5, 6 otherwise. That way end is measured over the same steps as start. I still need to reread the start query to confirm it uses exactly those IDs, since the two must stay in step.

Fourth, both weighing-detail queries compute ErrorRate by dividing by t2.MaterialWeight. A zero set weight raises a divide-by-zero and the whole query fails. Wrapping the divisor in NULLIF makes that row's rate NULL while the other rows still come back. The grid or export that reads ErrorRate should probably be checked to be sure it tolerates DBNull.

Fifth, the shared-database weighing query joins t_MFG_ZWeighingRecord by work order, material, scale and step only. The alarm log subquery filters by MachineID but not by Corp. Other queries in this file already filter on both Corp and MachineID, so I'll add those to the weighing WHERE and add Corp to the alarm subquery. The placeholder indices must line up with the argument order, and Corp is a quoted string while MachineID is not. The t4 condition already has IsValid=1 in the WHERE, so adding more t4 predicates there doesn't change the join semantics.

Tests should cover these cases. First, each combination of order number, formula code and formula name, checking that only a fully empty set applies the date range. Second, a blank, null or non-numeric Condition, which should be blanked rather than throwing. Third, a batch with distinct start and end records, checking that end returns the End time for the right steps. Fourth, a zero set weight, which should give a NULL ErrorRate. Fifth, weighing and alarm rows under a different Corp or MachineID, which should be excluded.